The valuation report launchers (VLR022, VLR031, VLR014 and the others in this group) prepare their rows and send the user to a report page, arvlr022, arvlr031, arvlr014 and so on. None of those reports is in the build, so every launcher ends in an error instead of a report. Each of them should open a page showing the report's title, the values it was handed and the prepared rows for that user or group. arvlr013, arvlr061 and apvlr047 stay out for now. The tests should confirm the pages are actually reached and show the right rows.

Today the test for these launchers, TheReportLaunchersNeedTheirReportsWhichAreNotInTheBuild, runs each launcher's execute with default arguments and expects an exception naming its report. Every one of the sixteen launchers fails the same way, because it loads its report by name and no report is there. The printing tests for VLR022 and VLR031 stop at the redirect. They check the Location header and the rows left in TmpConEc, but never open the page the user would land on. So the tests treat "report missing" as the expected outcome.

Once the report pages exist for arvlr021, 022, 023, 024, 026, 028, 029, 031, 034, 048, 051, 057 and 014, that test becomes false for them. I keep the table of launchers and mark each entry with a null when its report should run, or with the name that must still show up in the failure. Only ConceptPeriodReport (arvlr013), rvlr061 (arvlr061) and EvaluationLauncher (apvlr047) keep a name. For the null entries I just invoke execute and let any exception fail the test. I rename the test so it says the launchers now run their reports by name and fail only on the ones still missing. One table driving both branches is clearer than two loops.

For the page checks I follow the redirect. I take the Location as it stands, run it as a request with a fresh session, and look at the body. I need a compact way to compare rows. I want a small helper that finds each tr holding td cells, HTML-decodes the cells, joins them with '|' and joins rows with ';'. Header rows are th/td pairs, so the pattern keys on a tr opening straight into a td. That leaves the header pairs out of the row string, and I check them with Contains instead. The same helper is being added to the other report test classes, so I copy it here as a private static helper rather than sharing it across them.

For VLR022 the page should carry the title "Reporte - Planilla valoración logros III" (encoded as &#243;) and the subject Matematicas. It should have exactly one row, ANA's, since LUIS left the subject: 1|A101|ANA PEREZ|6A|12|101. I split VLR031 into its own test and add VLR014 beside it, because they differ in an important way. VLR031's link carries the user (ADMON at the end), so its page must show only that user's list. VLR014's link carries no user, so its page shows the lists of the group.

To pin that edge I seed a row left by another workstation, 'ANA', for student A999 in group 7B. I also give ADMON the VLR014 permission in ObjUsu. The VLR031 check on TmpConEc then has to filter on TmpWrkSta = 'ADMON', or the stray row would appear in the list. Both pages should show 1|A101|ANA PEREZ|6A|101;2|A102|LUIS GOMEZ|6A|102, and never A999. That shows VLR031 filters by user and VLR014 by group. VLR014's Location should be arvlr014.aspx12,6A,2026,Periodo1,Matematicas,1,1.

Outside this file, the report pages themselves have to exist and be reachable by the names the launchers load. The launchers probably need no change beyond the reports being present. I still need to check that each launcher hands its report the values in the order the page expects. The default-argument invocations in the launcher test must also not throw when a report finds no rows.